Calling SuppendThread on a camera that is listening to audio does not reliably pause it. If the worker thread happens to be blocked or sleeping at that moment, it is left running and keeps feeding the speaker. A pause should silence the speaker once the audio already queued has finished playing, and a later Start(0) should resume listening. The existing stop test also relies on a fixed one-second sleep to wait out the tail, which is fragile.

In the camera class, the suspend path raises "Listen", clears is_running, and only calls thread.Suspend() when thread.ThreadState equals Running. A worker that reads packets or waits on the audio device spends much of its time in WaitSleepJoin, so the check usually fails and the thread is never suspended. Audio keeps arriving at the speaker after the pause. I'll widen the condition to accept WaitSleepJoin as well as Running. I am not trying to handle every ThreadState, because Suspend on a thread that is stopped or not yet started would throw.

In the tests, the stop test sleeps a second, records the played length, sleeps another second, and checks that everything after that point is zero. I'll move the post-check into a helper, AssertStaysSilent. It first waits, up to 5 seconds, for the last 3200 played bytes to be zero, meaning the buffered tail has drained. Then it records the length, sleeps a second, and asserts that nothing non-zero follows. The stop test and the new pause test both use it.

The new test does four things. It starts ulaw listening and waits for a nonzero main frequency. It calls SuppendThread and asserts the speaker stays silent. It calls Start(0) and waits for non-zero samples beyond the resume point. It calls Stop last, so the thread is not left suspended, and then asserts that sound came back.